The main form has a button that reads "Data Logs" and opens the data logs through its click handler, but the field behind it is still named after looking for updates. Anyone reading or changing the form is misled into thinking that button checks for updates. That matters around the update-prompt flow, where the button is made visible right next to the call that stops future update prompts. The button's name should match what it does. Its text, position, size, visibility rules and click behaviour should stay exactly the same.

The form declares a Button field named buttonLookForUpdates. In InitializeComponent it gets the text "Data Logs", a location of (105, 114), a size of 75 by 25, tab index 1, DialogResult.Cancel, and Visible = false. Its Click event is already wired to buttonShowDataLogs_Click. So the handler name and the caption both say data logs, and only the field name, its designer comment header and its designer Name string say updates. The button is shown in three places: in the branch that calls UpdateDBToNotPromptForUpdates, in the else branch that enables tmrLookForHotWire, and after LoadGUISkins when the form becomes visible again and deviceVersion is cleared.

The mismatch probably exists because the control was reused for a different purpose and never renamed. The first visibility site is the most confusing one. A line that sets a "look for updates" button visible sits under a comment about not asking for updates in future runs. That reads like a real link between the two, and there isn't one. I want the field to line up with the handler that already exists, so I'm renaming it buttonShowDataLogs.

I could leave the field alone and just add a comment, or change only the Name string. Either way the code would still disagree with itself. Renaming everything together is a pure rename. The declaration, the construction, every property assignment, the designer comment header, the Name string, the Controls.Add call and the three Visible = true sites all move to the new identifier. The layout, text, tab order and event wiring stay as they are, so the form should look and behave exactly as it does now.

The Name property changes from "buttonLookForUpdates" to "buttonShowDataLogs". That is the one part that could matter at runtime. If anything looks controls up by name, for example through Controls.Find, a string match in skinning code, or a resource file keyed on the control name, it would stop finding the button. LoadGUISkins is the likeliest place to do that, and it still needs a look. Localization resources and any settings that persist per-control state should be checked for the old name too. The handler buttonShowDataLogs_Click keeps its name, so the event hookup is unaffected.

Beyond these spots, I need a project-wide search for buttonLookForUpdates to catch any reference outside the areas I've reviewed. The compiler will flag leftover field references. It will not flag string references, which is why the search also has to cover quoted text. If the form has a separate designer or .resx file, those need the same treatment. Here the InitializeComponent body lives in this file, so the edits probably all land here.

A test for this should confirm that behaviour hasn't changed. After startup the form should hold a button named "buttonShowDataLogs" with the text "Data Logs", and it should be hidden at first. It should become visible on both branches of the update-prompt logic and after the form is restored following LoadGUISkins. Clicking it should reach buttonShowDataLogs_Click. A simple assertion should also check that no control named "buttonLookForUpdates" remains, so that a leftover string lookup fails loudly rather than silently.